When the EvritraOne service is not already running, the code path that needs it never starts it. It only calls Start when the process already exists, which is backwards. A service that is down stays down, and the features that depend on it fail. The service should be started whenever it is found not running. Repeated starts must not cause incoming engine messages to be handled more than once.

Right now the method that checks EvritraOneProcessIsExists calls Start() only when the process already exists. The old comment says Start() returns at once in that case and resets the upgrade-popup flag before that check. So the existing call only resets that flag and never brings up a stopped service. The condition is inverted. It should start the service when the process is absent. I'll negate the check and replace the comment with a short note that the service is started first if it isn't running.

Once Start() actually runs from this path, it can be entered more than once in a session. Start attaches OnMessageReceived to LOEngine.Instance before launching the engine. Stop detaches the handler, but the old comment says that happens only when the process was found running. That means a restart after the process died, or a second Start, could stack a duplicate subscription and deliver each message twice. Removing the handler right before adding it makes the attach idempotent, and removing a handler that isn't attached is harmless. I'll also drop the outdated caveat from Stop's comment. A test should pin down two things: calling the method with no process running triggers exactly one start, and messages reach OnMessageReceived once even after repeated Start calls.